When a settlement ticket (结账单) is reprinted from the order centre's 补打, the printed ticket shows neither the shop's name nor the operator. The reprint path passes a print model that names neither. Tickets from every print path should fall back to the shop's configured name and the signed-in staff member, so that reprints read like the original.

Right now the fallback sits inline inside the method that assembles the print model and sets TicketName. That method fills OrgName from ShopConfig.Instance.ShopName and OperatorName from ServiceContext.Current?.User?.DisplayName, but only when they are blank. AddTicketPrintTask builds the document straight away with TicketContentBuilder.Build and probably never goes through that method. So a PrintOrderModel from the order centre's reprint reaches the ticket with both fields empty. I'm moving those two checks into a private static helper that takes a BasePrintModel. The original method will call it where the inline checks used to be. AddTicketPrintTask will call it too, before building, whenever its generic model is a BasePrintModel. I'd rather do this than copy the checks into AddTicketPrintTask, so the two paths can't drift apart. Because the checks only fill blanks, a name the caller set stays as it is, and calling the helper twice does no harm. If no user is signed in, the null-conditional chain simply leaves OperatorName null.

A test should check out a table, call AddTicketPrintTask with a PrintOrderModel that has only Logic and OrderModel set, as a Checkout reprint titled "补打". It then saves the records and asserts that the stored ticket content contains both the shop name and the operator's display name.